Column and row delta data do not round-trip cleanly. Their string properties call conversion helpers on Chart3DData that are ambiguous and do not match the array-to-string helpers other code uses. Also, clearing the collection calls an unclear chart member rather than the usual change notification. Serialized delta data should convert reliably, and clearing should refresh the chart like any other edit.

The ColumnDeltaData and RowDeltaData getters and setters both call overloads named Chart3DData.a, one turning a double array into a string and the other parsing it back. Elsewhere, flat data uses differently named helpers for the same job. I'll point both properties at the shared double-array-to-string and string-to-double-array helpers. Then every serialized array goes through one pair of conversions, and the other caller moves onto the same pair. I should check that no remaining caller still uses the old names. A test should pin down that setting a delta string and reading it back returns the same values.

OnClearComplete currently reaches into owner.parentData.mCtrl.gt and calls e() when gt is non-null. What that member does is unclear, and no other code explains it. The other collection handlers probably signal changes through the owner's NotifyChanges, so I'll read gt.e() as that notification. I'll call owner.NotifyChanges() and keep the null checks on owner, parentData and mCtrl. I'll replace the gt check with a test that owner.suppressNotifications is false, so a clear done during a batch update stays quiet. Tests should show that a clear raises one change notification normally and none while notifications are suppressed.